Cloning an MDFRule silently drops its PatternMatch, OutputIfMatch and OutputIfNotMatch settings, so the copy reverts to their defaults and behaves differently from the source rule. A cloned rule should carry these match settings over, as it already does for the string-to-match options.

Right now MDFRule.Clone deep-copies actions, copies the barcode list element by element and shares the BarcodeLength and StringToMatch lists. It also copies StringToMatchPosition, StringToMatchSelection and Version. It never touches PatternMatch, OutputIfMatch or OutputIfNotMatch. The doc comment even says so, but that is documenting a gap. A clone used to duplicate or edit a rule quietly loses its matching mode and its output choices. These three are probably simple values, so assigning them directly is enough and needs no deeper copy. That matches how the neighbouring properties are handled. I'll leave the duplicate index alone: it plausibly identifies the instance, so keeping its default stays correct.

The summary comment has to be updated so it only lists the duplicate index as not copied. I'll keep the note about the shared BarcodeLength and StringToMatch lists, since that behaviour is unchanged. A test should set non-default values for all three properties, clone the rule, and assert that the clone matches the source.